Packets sent through CPacketSender go to a network manager as soon as it starts opening a socket, even if the connection later fails or is still pending. Sends should only reach a manager that has actually connected, so a failed attempt does not take over outgoing traffic.

Right now open() sets CPacketSender.network_manager = this before it even reads GAME_SERVER_HOST and tries to connect. That means any manager that starts opening, whether for the rank, login or game port, becomes the send target straight away. If the connect fails, or another manager was already connected and working, outgoing packets get routed to a manager with no live connection. The same can happen during the window before the connection completes. Update already has the right moment: the branch where connected is true and message_receiver.on_connected() is called, on the main thread.

So I assign network_manager in that branch, just before on_connected(). That way handlers reacting to the connection can send right away. The failure branch leaves the previous sender in place. I'll also update the class summary to say sends go out on it once connected. A test should check that a failed open doesn't change CPacketSender.network_manager and that a successful connect sets it before on_connected runs.